Game-over conditions and unlock requirements have no shared, named set of categories. Code has to describe them loosely, which makes it error-prone. We want fixed categories for how a run ends (common, all perfect, some perfect, unlimited) and for what unlocks content (scores, perfect shots, unlimited-mode stats, challenges, lives, videos, skins, login days), so other code can refer to them consistently.

The file opens a "Serializable Class" region whose first entry is the serializable GameOverCondition class. Nothing in it names the kinds of game over or the kinds of unlock. I want two enums at the top of that region so the classes in this file, and probably other scripts, can hold a typed category instead of raw strings or ints. Unity serializes enums by their underlying int, so member order matters. Appending new members later is fine, but reordering or inserting would silently remap saved or inspector data.

The game-over enum is spelled GameOverTyep. The name is odd, but I'll keep it as it is, because other files probably reference it. The unlock list covers scores, perfect-shot totals and multipliers X2 to X4, unlimited-mode counts (total and per round), challenges, life use, video watches, skins, and login days and total login days. I still need to check the code that consumes these values. A test should confirm that each enum value round-trips through serialization and maps to the intended condition.